The first difficulty tier of the generated game scene feels too hard and too cramped. The player hitbox and the balls are large relative to the play area. Balls come out with a strong initial push, and the starting difficulty gives them too much health. New players get overwhelmed before they learn the game.

The opening game should feel lighter and more forgiving:
- smaller player and ball collision,
- gentler ball launch,
- less ball health at the lowest difficulty.

The harder tier should stay as it is.

The scene builder sizes everything with literal numbers. The player object gets a trigger Box of 60 by 60. The ball template gets a circle Body of 60 and a Box of 70 by 70, so its outer box is 10 larger than its body. The Creater's first HardInfo (HardLevel 0) uses HpA (3,1), HpB (6,2) and FinishHpFixed 10, and ballInitForce is 150. Together these make the early game dense and punishing. Balls are large, they collide with the player from farther away, they fly in hard, and they take many hits.

I want to tune these values down rather than add scaling logic or a separate easy mode. The builder already states every number plainly, and the HardInfo table is the intended place to express difficulty per level. I shrink the player box to 40 by 40 and the ball body to 40. I keep the ball's outer box 10 larger, at 50 by 50, so whatever relies on that margin still behaves the same. At level 0, I lower HpA to (2,1), HpB to (5,2) and FinishHpFixed to 6. FinishHpP, SizeAllMaxInGame, CreateDelta and createStrs stay as they are, and the HardLevel 5 entry stays untouched so the ramp is still there. ballInitForce drops to 100.

Smaller colliders may not match the sprite sizes. Image RectTransform sizes set elsewhere may still need a look so the visuals don't look detached from their hitboxes. The ball prefab or assets generated from this builder probably need regenerating. A check should confirm that:
- the built scene has a 40-unit player box and a 40/50 ball collider pair,
- ballInitForce is 100,
- the level-0 HP ranges match,
- the level-5 entry is unchanged.